Cover art downloading leaves resources behind. When a WebClient transfer times out and is cancelled, its late completion can end the wait of the next download. A downloaded image's Bitmap also stays undisposed and keeps its cache file locked. Downloads should stay independent, and the cache files should be released.

Each cover download uses a WebClient whose DownloadFileCompleted goes to client_DownloadFileCompleted. That handler is probably what signals that the wait is over. After a timeout the code calls CancelAsync and Dispose. But cancelling still raises DownloadFileCompleted, and the handler is still attached. A stale completion can then arrive while the next transfer is waiting and end that wait early. So before CancelAsync, in both timeout paths, I detach client_DownloadFileCompleted. Resetting a shared flag would not be enough, because the late event could still land after the reset. Detaching cuts the link to the shared completion handler.

In the later block, imgDownload is not disposed when the catch returns null or on the normal path. I add a finally that disposes it, so the cache file lock is released. A test should check two things: a timed-out download does not cut short the following one, and the cache jpg can be deleted or overwritten after use.